Two problems in the lookup configuration. After a save, the shared singleton instance can still point at an old settings object. The equality check also treats two collections as equal when they have the same count, even if the definitions at each position differ. Saved settings should be the current instance, and equality should reflect the actual definitions.

In Save, after a successful write, the code assigns _settings = this and then takes the _saveCopy baseline. It never updates _instance, so anything that reads the instance can keep seeing a stale object. I'll assign both _instance and _settings to this. I'll do it after Clone() so that both still change only on a successful write, next to the baseline. If the write throws, neither changes and HasChanges stays true.

In the equality method, the counts are compared and then each item is checked only against its own save copy through HasChanges. Two collections of the same size with different definitions therefore compare as equal. I'll index through Collection and also require object.Equals(item, second.Collection[i]), which makes the comparison order-sensitive. Indexing second.Collection assumes it is non-null whenever Collection is. Equal Count probably implies that, but I need to check how Count is defined. Tests should cover same-count collections with different definitions, reordered collections, and _instance after a successful save and after a failed one.